WS-Discovery in the scanner app is fragile when searches run close together or when the network is unusual. With no internet connection profile, starting discovery throws instead of just skipping that address. If a second search or resolve starts within ten seconds of an earlier one, the earlier run's timer can close the newer socket early, and replies are lost. Resolving by ID can leave old sockets open, and the device list is cleared and read while replies are still arriving. Repeated or overlapping discovery should behave like a fresh run and fail quietly per address.

Start currently gets the internet connection profile and binds the datagram socket to that profile's network adapter. It then joins the multicast group, records the local port in wsdiscoPort and sends the probe through SoapMulticast. None of this is guarded. When GetInternetConnectionProfile returns null, reading NetworkAdapter throws, and a failed bind or join throws as well. The exception leaves Start instead of falling into the existing else branch that handles a send that returned false. I want these steps inside a try that logs through Logging.WriteException, so result keeps its prior value. That is probably false, which I should confirm where it is declared, and the address then ends the same way a failed send does. Catching around the whole block, rather than only null-checking the profile, also covers bind and join failures.

The timer bug is about identity. Each successful Start creates a ten-second timer whose Tag is the HostName, and timer_Tick calls Stop on that name. serverList is keyed by address, so a second run on the same address replaces the entry, and the first run's timer then stops the new socket early. The fix is to tag the timer with the socket itself. On tick, timer_Tick looks under serverListLock for the entry whose value is that exact socket and stops that key only if one is found. A socket that is already gone or was replaced is then left alone. Stop is called while serverListLock is held. If Stop takes the same lock, C# monitors are reentrant, so that is fine, but I need to check that Stop does nothing that waits on another thread holding that lock.

In the resolve path, a new Start on an address overwrites its serverList entry without disposing the old socket. Calling Stop(name) before each Start closes whatever an earlier run left open. Because timer_Tick now matches by socket, the older timer will not touch the replacement. I leave the search path alone here, because its own setup may differ and I have not checked it.

The device list has the same kind of race. Receive handlers add to deviceList_.ItemList under deviceListLock, but both Clear calls and the polling loop in resolve touch it without the lock. I wrap both clears in the lock, and also the compare-and-remove at index 0. The Count check stays outside the lock. That is acceptable only because this loop is the sole remover, so a count above zero cannot drop to zero before the locked block reads index 0. I should update the existing comment, which currently admits the unlocked access, to state this invariant.

I also considered keeping HostName tags and adding a run counter, but comparing socket references is simpler and needs no extra state. I also thought about locking the whole polling loop, but that would block the receive handlers during the loop's waits.

Tests should cover four things. A search with no connection profile should return without throwing and log the failure. Two searches or resolves on the same address within ten seconds should both still get replies, with the first timer leaving the second socket open. Repeated resolves should not leave extra sockets open. A resolve should find the matching ID while other devices keep arriving.